The entity-backed view model base classes are full of redundant casts. Getters cast the fallback to its own type when no entity is attached, for example (string)null, (DateTime?)null or (bool)default. RaisePropertyChanged calls wrap each lambda in a fully qualified System.Linq.Expressions.Expression<System.Func<T>> cast. This noise makes dozens of near-identical properties hard to read and review, and it draws analyzer warnings. The code should read as ordinary C#, with each getter and notification stating only what matters. Runtime behaviour must stay exactly the same: the same defaults, the same dirty tracking and the same property-changed names.

Each entity property in this class follows the same pattern. The getter returns the entity's value, or a default when Entity is null. The setter ignores writes when there is no entity. On a changed value it writes through, calls AddConditionalIsDirty, and for some properties runs a hook such as OnCrwIdChanged, OnCplIdChanged, OnTypeIdChanged, OnRqrIdChanged or OnIsCrqUrgentChanged. It then raises PropertyChanged whether or not the value changed. None of that logic is in question. The problem is purely the casts wrapped around the fallback values and around the lambdas passed to RaisePropertyChanged. They repeat what the compiler already knows and bury the property name under a long type expression.

The getter casts are removable because the conditional operator takes its type from the other branch. For the string and CrewCentralisedRequestSummaryDetail properties, a bare null converts to the reference type. For int?, DateTime? and bool?, the entity member is already nullable, so null converts there too. IsCancelled and IsFetchSummaryDetail use (bool)default. A bare default literal is typed from the other operand as bool and still yields false. The file already uses the default literal, so the language version supports it.

The notification casts are the part I have to be careful about. Dropping them means the compiler must choose the RaisePropertyChanged overload and infer T from a lambda such as () => CrqId. If the base class only has something like a string overload and an Expression<Func<T>> overload, the lambda binds to the expression overload, and inference gives the property's type, as the cast did. The overload set still needs a look. A second overload accepting a delegate such as Func<T> would make the call ambiguous or silently pick a different method. The sibling files pass the type argument explicitly, as RaisePropertyChanged<string>(...). Here I would rely on inference, but I should confirm it compiles to the same overload for every type involved, including the nullable and class-typed properties.

I prefer removing the casts over other tidy-ups the repetition invites, such as a shared helper or generic setter. That would reshape every property and risk the hook ordering. For example, OnCrwIdChanged and OnIsCrqUrgentChanged rely on the entity already holding the new value. Keeping the edit to cast removal means each property stays line-for-line the same in behaviour.

The same clean-up belongs in the other view model bases in this namespace and in the Invoicing one, which use the same kinds of getter and RaisePropertyChanged casts, though not in identical forms. Those should be done together, so the pattern stays consistent and a reviewer can check them as one mechanical pass. I should not touch the comments describing the pattern, and I should leave any setter that deliberately compares or converts values as it is.

A test should pin down that nothing observable moves. With Entity null, every getter returns null, or false for the two bool properties, and setters raise nothing. With an entity attached, assigning any property raises PropertyChanged with exactly that property's name, including for an unchanged value. The dirty flag and the change hooks fire only on a real change. A build with warnings as errors would also catch any overload ambiguity introduced by removing the expression casts.